The shared base type for report components is still exposed under the opaque name z9lZ. Call sites such as the selection loops that read or apply a label style are hard to read. The base component type should carry a descriptive name everywhere it is used, and behaviour should not change.

In this class, the two loops over m_selection take each entry's component through X4Bq() and store it in a local typed as z9lZ. They then test whether it is a z7lZ before reading XiDq() or comparing it to the style looked up from z5lZ.xcEbQ. The type is being renamed project-wide to OZCBaseComponent. Once X4Bq() returns the new type, these locals no longer compile under the old name, so both declarations need to be retyped. I could use var instead, but the explicit type matches how the other callers are being updated, such as zWiZ, zPiZ, zGiZ, zOiZ and CompSelectionTracker.

Only the declared type changes. The is/cast checks, the loop bounds and the null guard on m_selection stay the same. The main thing to check is that the whole solution builds, including the alias in the opt namespace. Existing selection and style tests should pass unchanged, and no new behaviour needs pinning.